The repair view's configuration no longer builds: registering its three commands (restart collection, change work order, submit repair) uses a generic form of command registration that does not resolve. The repair screen needs to compile again and still show those commands.

ConfigView for the repair view first calls base.ConfigView, then AssignAuthorize with EvtatroRepairViewModel, and adds EvtatroRepairBehavior. It then registers CollectRestartCommand, EvtatroRepairChangeWorkOrderCommand and RepairSubmitCommand through UseCommands<EvtatroRepairViewModel>. That generic overload is probably not available to this file any more, or not in the form this call expects, so the call fails to bind. The type argument adds nothing the view lacks, because AssignAuthorize already links it to the view model.

I'll call the plain UseCommands with the same three command types in the same order. I'll also import CYVIVO.Wpf.Common, where that method probably lives. Adding a generic overload back only to keep the old call would widen the API for no gain. I still need to check that no other overload in scope makes the new call ambiguous. A build of the module, and a look at the repair screen, should confirm that all three commands appear and that the authorization and behavior setup are unchanged.